When a recorded call's A-law audio track is written to an AVI file, the device stream reports a sample size of 0 bits. The audio header then carries that value instead of G.711's real layout. Players that rely on the header misjudge the audio track's length and timing. The header should describe G.711 audio correctly no matter what sample size the stream reports, so that the track plays for its true duration.

The audio format setup builds its values from what the camera stream hands over, including BitsPerSample. It then sets Scale from Granularity, so that Rate/Scale gives blocks per second. For A-law coming from a device, the reported sample size is 0 bits. That leaves BitsPerSample, the block alignment and probably the bytes-per-second value derived from it all wrong. As a result the stream header's scale, rate and sample size give a duration that does not match the data actually written.

G.711 is always one 8-bit sample per channel, so for A-law and µ-law I can simply fix BitsPerSample at 8, Granularity at ChannelCount and BytesPerSecond at SamplesPerSecond times ChannelCount. I do this just before Scale is taken from Granularity. I prefer this to trusting or patching the reported sample size further upstream. The stream parameters describe what the device says, and the codec itself defines these values, so the writer should not depend on the device getting them right. µ-law is covered by the same rule. Multi-channel streams scale naturally with ChannelCount.

The test writes an AVI containing one H.264 frame and fifty 160-byte A-law frames at 8000 Hz mono, which is one second of audio. It then reads back the "auds" stream header and its strf. The test should pin down three values: the header sample size of 1, a block align of 1, and bits per sample of 8. It should also check that length times scale divided by rate comes out to exactly 1.0 second.